The UIA capture code has names that say the wrong thing, and this makes it hard to read. The worker thread that calls ElementFromHandle is named as if it were an STA thread, yet it runs in MTA, and the comment beside it says so. The flag set when an element's class is Windows.UI.Core.CoreWindow is called "reparentable", which does not say what it actually marks. Casts on new CUIAutomation() add noise. Please make the names match what the code does, with no change in behavior.

Today the ElementFromHandle lookup runs on a background thread that is put into ApartmentState.MTA, because the comment notes that from Windows 8 on the call fails with UIA_E_ELEMENTNOTENABLED unless it comes from an MTA thread. The local is still named staThread, though, which goes against both the comment and the SetApartmentState call. I'll rename it to mtaThread and update every use: IsBackground, Name, SetApartmentState, Start, the Join(5000) timeout and the Abort. The thread name string, the five-second wait and the null result on timeout all stay as they are.

In the element-building block, a bool is set to true when automationElementClassName matches "Windows.UI.Core.CoreWindow" (case-insensitive compare) and is then passed to the element info constructor. The name isReparentable says nothing about why CoreWindow is special. What it really marks is the window handle at the root of a UIA tree, so isRootUIAWindowHandle says it better. I'm only renaming the local here. The matching constructor parameter in the element info type probably wants the same name for consistency, and I still need to check that.

The (IUIAutomation)new CUIAutomation() casts are probably redundant, since the interop coclass should already be assignable to the interface. I'm removing them here and at the same spots in the date picker file. A build will confirm the conversion is implicit. These are all renames and tidy-ups, so behavior does not change. Existing capture tests for UWP CoreWindow roots and date pickers should pass unchanged. A useful check is that the timeout path still returns null when ElementFromHandle hangs.